Several test classes each keep their own private copy of the same item-count helper. The shop and menu tests have one that takes a type and a number, and the script tests have a hard-coded herb-only variant. When the inventory shape changes, every copy has to be edited. The tests should count owned items through one shared definition.

Today ShopTests and MenuTests each declare a private static Owned(type3, no). It sums Amount over Game1.gameData.arrayItem, cast to Item, for entries matching Type3 and wNo. ScriptTests has Herbs(), which is the same query with the type fixed at 2 and the number at 1. The three are identical apart from that fixed pair, so I want one definition. GameHost is already shared by every test class and already carries static game-setup helpers, so a public static Owned there fits better than a new helper class or a base class. GameHost needs a System.Linq using for Cast, Where and Sum. I am not adding a herb-specific wrapper; the call sites will pass 2, 1 directly.

Every call site switches to GameHost.Owned. The ScriptTests Herbs() calls become GameHost.Owned(2, 1), which is the same query. The query is unchanged, so the behaviour is unchanged. Like the old copies, it reads gameData, so callers keep calling it inside host.Do. The existing assertions in the three test classes already pin the values, so they are enough to check the move.